When an escalation step names several user groups, the recipient list is wrong. If a group has no members, the previous group's people are counted again. The allocator or responsible person appears once per group. The same employee coming from two sources is listed twice. Combining recipients from several audience rows also leaves stray empty entries in the middle of the list. Each recipient should appear exactly once, with one trailing empty slot at most, so people are not mailed or pushed repeatedly. The error log should also name the right function.

GetUserDetails splits UserGroupIDs on commas and handles each entry in turn. When a group returns rows, it assigns Users from those rows. That is a plain replacement, and Users is never reset at the top of the loop. If a group comes back empty, the list from the previous group survives and is merged into details a second time. After the group query, the Allocator or Responsible block runs on every iteration, so with three group IDs that person is added three times. The list is then passed through Distinct(). CH_tblEmployeeBasics is compared by reference there, so an employee who comes from a group and also as allocator is not merged.

I want Users to mean "this group's members" and nothing else, so I will create a fresh list at the start of each iteration. For the allocator and responsible person, the simplest signal already in the method is details.emailIDs. It is null until the first batch has been written into details, so I will add those people only while it is still null. That gives one addition, tied to the first entry. I need to check one edge case in the code that fills details: a group with no rows, or an ID of zero or less. As long as details.emailIDs stays null, the allocator is still added on a later iteration, which is what I want. For duplicates, I will group by EmployeeId and take the first of each group. That avoids touching equality on the entity class, which other code probably relies on.

The arrays keep their existing layout: one slot beyond the user count, used for EmailId, which keeps null, null and 0 when unused. Merging two such results naively leaves those spare slots scattered through the middle. I will add a small helper that joins one audience row's details onto the earlier ones. It keeps only the earlier slots that have an email or a non-zero user ID, then appends the newer arrays whole, so only the final spare slot remains. If either side is null, the lookup failed and the result should be null. If only one side has no emailIDs, I return the other. The callers that loop over audience rows probably need to use this helper. The sibling code building TO and CC lists also needs to add to those lists rather than replace them, and the notification loop should OR the send results together, so one failing channel does not mask another.

While I am here, the catch block logs "GetUserIds()", which is not this method's name. I will correct it to GetUserDetails().

A test should call GetUserDetails with recipient Allocator, two group IDs and an allocator who is also a member of one group. It should assert that each user ID appears once, in order, followed by a single trailing 0 and a trailing null email. An end-to-end run with an extra TO audience row should show the new person added to MailTo and to the push notifications, without losing the existing recipients.